The older settings forms expect Variables to hold their button pictures (check boxes, arrows, OK/Cancel) and options such as ForceForeground, SnoozePowerSave, S2U2Exception and OneButton. They also expect TwoLines to be a numeric choice. Today Variables has none of these, so the forms cannot work. Those options should also be saved and restored between runs.

Right now Variables declares TwoLines as a bool defaulting to true and has no bitmaps or older-form options. Handlers like pictFadeInDurationUp_EnabledChanged use Variable.Up and Variable.Down, so the forms look for these members on Variables. Some of these fields already sit in another class, which declares TwoLines as an int set to 1. I move them into Variables rather than copy them, so each setting has a single home. I also make TwoLines an int with default 1, which probably matches the old true. I add a Numbers string array the forms probably use. Its contents stay unset here, so callers must not assume it is filled.

The settings load and save code also has to change. TwoLines and OneButton are written with Convert.ToString, and the three booleans are read and written too. I still need to check that a GetReg overload accepts an int default. The bitmaps start as null until skin loading assigns them, and I need to check whether LoadImage handles null. A test should save and reload all five settings, and should confirm the defaults when the registry keys are missing.